Several identifiers in the codebase are misspelled, among them the shared review list on Module_Main and its window-minimize helper, plus a few view-model methods and a region label. The misspellings make code harder to search and read. They should be spelled correctly everywhere they appear, with behaviour unchanged.

Module_Main exposes a static list of stores under the misspelled name StroeList, and a minimize helper named WindowMiniMize. Both are public and static, and other code uses them: the graph model's GetMonths, GetYears and GetDays, the tests that fill the list, and the review view model, which clears, fills and copies it. The main view model's minimize command calls the helper. This is purely a naming problem. The fields and methods themselves behave correctly, and the new spelling will not change what they do.

I am renaming the members outright rather than keeping old-named aliases. An alias for a mutable static list would split callers across two names. Because these are compile-time references, every call site has to move together, or the build breaks. While I am in those view models I am also fixing WindowResotre, ChagePage, Intialize and the comments that mention them. Intialize is defined on other view models, and I still need to look at those. XAML bindings go through the command properties, so they probably stay untouched. The existing tests only need the new name. There is nothing new for them to pin down beyond compiling and passing.